The code in this area is harder to read than it needs to be. The hex-text reading path keeps its working bytes in a buffer named "help", which says nothing about what it holds. Calls and string building carry casts that add noise: a `(byte)0` literal in the object-dictionary write, and a string cast on the background worker's argument when building the unknown-action message. I'd like this cleaned up so the code reads plainly, with clearer names and no needless casts. Loading, parsing and device writes must behave exactly as they do today.

This is a cleanup pass, and it matches the renames and trims going on elsewhere in the project. In this file, the method that loads a ".txt" file as binary does two passes. First it walks the file content, keeping only 0–9, A–F and a–f, and stores each digit's nibble value in a scratch array called `help` the size of the content. Then it copies that into a new `fileContent` of `readIndex` length. If the digit count is odd, it rejects the file. Otherwise it pairs the digits high nibble first, writing the bytes back into the same scratch array before copying them out again. The name `help` hides that role, so I'm renaming it to `buffer` everywhere it appears. That includes the comment that explains why the array can be reused ("at least as long as the output"), which should now say "the buffer" instead of "the help buffer".

I'm not restructuring the parser, for example by building the bytes in a single pass or using a converter from the framework. The parser's current contract is easy to break by accident: non-hex characters are dropped silently, lowercase is accepted, and an odd digit count is rejected. A rename keeps every branch and bound unchanged, including `fileContent[i] * 16 + fileContent[i + 1]` stepping by 2.

For the background worker, the "odWrite" case passes `(byte)0` as the fourth argument to `nanoDll.nano.OdWrite`. A plain `0` is an int constant, so the compiler converts it implicitly when the parameter is `byte`. But if `OdWrite` has overloads, dropping the cast could select a different one. I still need to check its signatures before relying on this.

The default case builds `"unknown action \"" + (string)e.Argument + "\""`. Concatenating an object already calls `ToString`, so the cast adds nothing when the argument is a string. It is not quite neutral otherwise. With the cast, a non-string argument throws `InvalidCastException`. Without it, the argument's text goes into the message instead. A null argument gives an empty insert either way. I think this small loosening is acceptable because the branch exists only to report an unknown action. The early `return` before success is set stays, so the completed handler still only prints this message.

Nothing else has to move with this file. The related renames elsewhere (`principal`, `macDigits`, `isDuplicate`) are independent. Tests should pin the parser's behaviour. "0A ff" should yield bytes 0x0A and 0xFF, separators and non-hex characters should be ignored, and an odd digit count should be rejected. An odWrite should still send a zero fourth argument. An unknown action string should still produce the message "unknown action \"…\"" with the action name quoted.